The methods in this fire compartment type list that look up, load and save entries use local variables named num, num1, num2, num3 and num4. These names say nothing about what they hold: some are loop positions, some are the stored entry count, some are the number put into a settings key. That makes the load and save loops hard to read and review, and easy to get wrong when editing. Give these locals names that show their role. Behaviour must not change at all: the same settings keys, values and return results.

Right now IndexOf, Load, both Save overloads and LoadUserAdded keep their working values in locals called num, num1, num2, num3 and num4. The same name means different things in different methods. In Load, num is the loop position and num2 is the count read from key.Count. In the keyed Save, num1 is the count and num2 and num3 are copies of the position. In LoadUserAdded, num1 is the count again. To follow any loop, a reader has to work out each name's role from scratch. That is the only problem here. The logic itself is not in question.

My plan is a pure rename, with one scheme used everywhere. The loop position becomes index, and the value read from or written to ".Count" becomes count. The copy of the position that goes into a ".FireCompartmentDivisionType." key becomes typeIndex, and the one that goes into a ".FireCompartmentDivisionName." or ".Name." key becomes nameIndex. In the two IndexOf methods, the result of fireCompartmentTypes.IndexOf becomes index too. I could go further and drop typeIndex and nameIndex, since they only copy index. I could also rename str, str1 through str5, strArrays and item, or tidy the do/while loops guarded by "0 < count" into plain for loops. I'm leaving all of that for now. Keeping the copies, with names that say which key they build, makes it clear which number ends up in which key. Limiting the work to the numeric locals keeps the review a simple one-to-one name swap with no chance of a logic change slipping in. The parameter fireCpmpartmentValueList has an unclear spelling. I'm leaving it as it is, because renaming a parameter could break callers that pass it by name, and that needs a check of its own.

Only one spot is less than a direct copy. In the parameterless Save, the name index is not the loop position. It is index minus FireCompartmentTypes.DEFAULT_TYPE_NUM, and the loop starts at DEFAULT_TYPE_NUM. I'll name that difference nameIndex, because it is what goes after "FireCompartmentTypes.Name.". The existing comments still hold. Entries after the built-in block that are not Other are skipped and leave gaps in the Name.N indexes. A count of zero or less writes no names. Both remain true, because neither the conditions nor the arithmetic change.

The bounds stay exactly as they are. Load, the keyed Save and LoadUserAdded run only when 0 < count and stop when index is no longer below count. The parameterless Save loop runs while index < fireCompartmentTypes.Count. Load still reads the name only in its else branch. The keyed Save still writes the name only when the entry's Type is FireCompartmentDivisionType.Other. GC.KeepAlive(this) and every return value stay where they are.

All the renamed names are method locals, so nothing outside this file should need to change. It is still worth a quick build to make sure none of the new names, especially count or index, clashes with a field or another local in the same scope. Load already has locals named name, str and item, and I'm not reusing any of those.

A test should confirm that the stored settings layout is byte-for-byte the same. Take a list with a mix of built-in and Other entries and save it through the keyed Save into a settings provider. It should produce key.Count, key.FireCompartmentDivisionType.N for every N, and key.FireCompartmentDivisionName.N only for the Other entries. Loading it back should give the same list. For the parameterless Save, a non-Other entry placed after the defaults should still leave a gap in the FireCompartmentTypes.Name.N numbering. LoadUserAdded should still add one Other entry per stored count, with an empty name where an entry is missing. IndexOf should return the same positions as before.